The tree-category pages reach the shared category tree through `BaseManager.CreateInstall<TreeNodeManageModel>` with several different `BaseInfoType` values: `Tree` on this page, `Treenode`, `Ptype` and `Ktype` elsewhere. Product and warehouse info are reached through `Ptype` and `Gtype`. The permission lookup here uses `LimitKey.FunctionMenu`. These names do not say what they select, and they do not agree across pages. Every page that loads, expands or deletes category tree nodes should ask for the tree manager by one consistent name. Menu-based permission checks should use a key that clearly means "menu id". The page's behaviour should stay the same.

Right now this page builds its category tree, serves `GetTreeData`, returns child nodes and deletes a class. Each of these calls `BaseManager.CreateInstall<TreeNodeManageModel>(BaseInfoType.Tree)`. The rights check calls `OperatorLimit.GetLimit(OperatorLimit.LimitKey.FunctionMenu, menuID)` and takes the keys as an array. Other pages ask for the same `TreeNodeManageModel` instance with `Treenode`, `Ptype` or `Ktype`. So one concept has four enum names, and some of those names also read like product or warehouse info. That makes it easy to pick the wrong member and hard to search for usages.

The fix is to settle on one descriptive member, `BaseInfoType.TreeNodeManage`, for every tree-node request. Product and warehouse requests move to `ProductInfo` and `KtypeInfo`. The limit keys get self-describing names too. This page passes a menu id, so it uses `LimitKey.MenuID`. The product page's per-right lookup moves from `DetailData` to `jurID`. I could keep the old members as aliases, but that keeps the ambiguity alive. Renaming every call site means the compiler flags anything I miss.

This page needs four changes for the tree type and one for the limit key, and every other tree-using page needs the same edits. What still needs checking is that `BaseManager.CreateInstall` really maps `TreeNodeManage` to the same tree manager that `Tree` and `Treenode` reached before. If `Ptype` or `Ktype` had been routed somewhere else for `TreeNodeManageModel`, the swap could change behaviour. A test should load the tree for a base type such as "P" or "K", expand a child, and delete a class, and check the results match what they were before. It should also check that `GetLimit` with `MenuID` still returns the same rights for a given menu id.